When Kreditorer is opened from its menu with creditors listed, its card shows one creditor, and the caption reads "Kreditor (number)". Pressing Postliste from there should open the postings list for exactly that creditor. We need this to hold and to have a test that guards it, so the list never shows another creditor's postings or everyone's.

The creditor card, Kreditorkartotek, opens from the Purchase menu entry Kreditorer and fills eKreditorNr with whichever creditor it lands on. Its caption starts with "Kreditor (" followed by that number. The Postliste ribbon key ("booked") opens a PurchaseOrder list. The question is whether that list is scoped to the creditor on the card right after opening, before the user has moved anywhere. When the card first loads, the current creditor may not yet be the one behind the key. That is a likely place for the list to end up unfiltered or scoped to a different creditor, and the fix probably lives in how the card passes its current number to the list. That still needs a look.

I pin this down with a test. It seeds two creditors, KJ-100 and KJ-200, so "the first one" and "any one" give different results, and it refreshes InMemoryLists.Suppliers. It then opens the card through MainFormHost.Open and reads the shown number. It checks the caption agrees, presses "booked", and finds the single new PurchaseOrder among the open forms. That list's SingleCreditorNo must equal the shown number. Finally I close the list and assert MainFormHost.Errors stays empty.